Charge-visibility checks in the email, CSV export, ticket and report printing code compare SettingsClass.ChargeType against a bare 0 to mean "no charges". This obscures the meaning and is easy to get wrong. The checks should name the "no charge" setting explicitly, and behaviour must stay the same.

Today every place that decides whether to show charges tests SettingsClass.ChargeType != 0. In this file that covers the Charges1 row in the HTML mail and the CSV header and data rows. The same test appears in the printing and ticket code. A reader has to know that 0 means "no charges". The CSV header and rows, and the printed report header and rows, must follow the same rule or the columns drift. So I want that meaning spelled out in one place. I will compare against the NONE member of the eChargeType enum on SettingsClass, cast to int, because ChargeType itself stays an int. Changing its type would ripple through settings loading and saving.

NONE has to keep the value 0, or every check flips. It is probably worth checking that enum's definition. I will leave the == 2 checks for the second charge alone for now, so only the none/any split changes. A test should confirm that for ChargeType values 0, 1 and 2, the CSV header and data rows show the same Charges1/Charges2 columns as before.